Many controls on the main form have stopped responding. Clicking the snapshot import button, the dashboard button, the run-builder button or the "delete checked tables" menu item does nothing. Choosing an item in the snapshot table list no longer fills the grid beside it, and changing the snapshot type no longer updates the buttons or refreshes the list. The background snapshot import never reports completion, and a closed dashboard cannot be reopened cleanly. The handler code for all of this still exists. It just is not reached. Each control should again run its handler exactly once per event.

This part of Form1 holds a set of Private Subs named in the usual VB Control_Event pattern: butImportSS_Click, m_importSnapshot_DoWork and m_importSnapshot_RunWorkerCompleted, DeleteCheckedTablesToolStripMenuItem1_Click, ListView6_SelectedIndexChanged, butRunBuilder_Click, tlDashboard_Click, m_Dashboard_FormClosed, cboSSType_SelectedIndexChanged, and a few empty ones. None of them carries a Handles clause. Unless something calls AddHandler for them, they are dead code, and that matches the symptoms. The only call between them I can see is cboSSType_SelectedIndexChanged invoking butRefreshSS_Click directly, which works regardless.

The cause is simply that the event wiring is gone. The other parts of Form1 have the same gap: the ListView4 and ListView5 selection handlers, the SQL install and settings buttons, the check-for-changes and publish workers, the help menu items, cboProjects and cboAutoProcess. So I am treating this as one fix across the partial class and restoring the wiring in each file.

I have two options. I can add Handles clauses, or I can add AddHandler calls in the constructor or Load. Handles fits the existing naming, and butImportSS is already declared Friend WithEvents here. It also matters a lot for m_Dashboard. tlDashboard_Click creates a new frmDashboard when the field is Nothing, and the FormClosed handler disposes it and clears the field so the next click makes a fresh window. With WithEvents and Handles, each assignment to m_Dashboard rebinds FormClosed automatically, and clearing the field unhooks it. With AddHandler I would have to hook every new instance by hand, and a missed hook would leave the field pointing at a disposed form. The BackgroundWorker m_importSnapshot has the same benefit. Its DoWork and RunWorkerCompleted bind to whatever instance the field holds.

Handles only compiles against fields declared WithEvents. I still need to check that m_importSnapshot, m_Dashboard, ListView6, cboSSType, butRunBuilder, tlDashboard and DeleteCheckedTablesToolStripMenuItem1 are declared that way, whether in the designer file or elsewhere in the partial class. Where one is not, I have to fix its declaration too. I also have to search the whole project for AddHandler calls on these events. If any remain, adding Handles would make a handler run twice. That matters for the import worker and for the delete confirmation, which would then pop up twice.

A few handlers are empty: ListView6_SizeChanged, m_Dashboard_FormClosing and cboSSType_TextChanged. Wiring them is harmless, and it keeps the form consistent with the designer's expectations, so I am not deleting them here. The comment in cboSSType_SelectedIndexChanged says the match is case-sensitive and that other text still refreshes the list. That behaviour should stay as it is; I am only making the handler reachable.

For tests, clicking butImportSS should show "Running..." and, once the worker finishes, the label should turn green with the button enabled again. That proves both worker events fire. Opening the dashboard, closing it and opening it again should produce a fresh window without an error on a disposed form. Selecting an item in ListView6 should fill DataGridView7. Changing cboSSType should trigger a refresh. The delete menu item should show its confirmation exactly once, which catches any double wiring. The same checks apply to the other parts of Form1 being rewired alongside this one.